The real-time profiling readers parse the agent's binary stream through a reader type with cryptic method names (DQ, UQ, IQ, ZQ, PQ). That makes every record parser hard to check against its writer. The reading side should use a clearly named buffer reader throughout, without changing the stream format.

Today the session's two real-time updaters wrap the incoming stream in `MF(stream, true)`. The first runs when `HW` is false and `RealTimeData` is present, then calls `ReadIncrement`. The second runs only when the counter set is still the one it was built for, then calls `VS` and `QX`. Everything downstream takes `BJ` and reads through opaque methods. From the call sites, the mapping appears to be: `DQ` reads a `uint`, `UQ` an `int`, `IQ` a `long`, `ZQ` a `double` and `PQ` an `sbyte`. I'll move the updaters, the buffer and record types, and the perf-counter storage interface to a reader from `GaltaVan.IO` with explicit `ReadUInt32`, `ReadInt32`, `ReadInt64`, `ReadDouble` and `ReadSByte`. I'd rather do that than keep the old type and add aliases, since aliases leave two vocabularies in the parsers.

The risk is width or order drift, because the comments state the read order is the format. Each replacement must keep the exact width and sequence. I also need to check that the constructor's second argument still means leave the stream open. `AllocationRecord` branches on version: 1105 and later reads a 64-bit byte count, older versions read 32-bit. Its comment still names `IQ` and `UQ` and probably needs updating. Tests should round-trip each record through `Write` and `Read`, cover versions 1104 and 1105, and confirm the stream stays usable after the reader is disposed.